Two things go wrong around documents. On the Today screen, the "Hitliste Kunden lfd. Jahr" ranking adds credit notes to a customer's yearly sales instead of taking them off. It also shows no customer name, because the name comes from the wrong recipient column. Separately, reading a document number that does not exist leaves its fields unfilled, so an empty letter window and the Aktivität that continues with it work on a broken record. The ranking should show the recipient's name and net sales less credit notes. A failed read should leave a usable record with default values and today's date.

Today `Read` is one expression: `ReadWhere` on IdCompany, IdDocType and IdDoc, then the recipient read and, for service orders, the service order read. If `ReadWhere` finds nothing, the method returns false and the fields keep whatever they had, which for a fresh record is probably null. The letter window still shows that record, and the Aktivität that goes on from it carries nulls, notably in DocDate. So the not-found case needs its own handling rather than a different query.

I am splitting `Read` into two branches. When `ReadWhere` succeeds, it returns exactly what it returns now: the recipient and service-order reads are still always true, because each is or-ed with true. When it fails, I walk `_arrFields` and give every field whose `Val` is still null its `DefaultVal`. DocDate is the one exception: it gets `DataHandler.CDate(null)`, which turns an empty date into today, the same way an empty date is read elsewhere. I fill only null fields, so anything the caller set before the read is left alone. The method still returns false, so callers that branch on a missing document behave as before. I could have cleared or reset the whole record instead, but that would overwrite values a caller deliberately prepared. The recipient is not read in this branch. Whether it needs its own defaults is something to check in the callers.

The ranking query in `SumsByYear` filters on IdDocType IN (30,35,45) and sums `cPosPriceFormula` straight. Type 35 is the credit note, so its amounts raise a customer's total. The filter is correct, since credit notes do belong in a net figure. The fix is to flip their sign inside the sum, multiplying each position by -1 when `H.IdDocType=35` and by 1 otherwise. I keep one query and do not subtract a second query: grouping and `ORDER BY SumNet DESC` then rank on the net figure directly. `IF(...)` is MySQL syntax. The `db` parameter is passed in by the caller but not used here, so if another database is supported I still need to check whether a CASE expression is required. The summary comment should say "less its credit notes".

The customer ranking names rows with `MAX(R.CompanyName)`. The document screens store the recipient name in `CompanyName1` on tblDocs_Recipients, so the name column should be `R.CompanyName1`. The clerk ranking passes its own name column and is unaffected. Any other query that reads recipient names should get a quick look too.

The customer-ranking test should seed one invoice (type 30) of 2 × 50 and one credit note (type 35) of 1 × 30 for the same IdAdress, with the name in CompanyName1. It should then expect a single row, "Muster GmbH|70". That pins down both the sign and the name column. For `Read`, a test should read a missing IdDoc and check that it returns false, that DocDate is today and that other fields hold their defaults rather than null.